The GUI drawing code hardcodes magic numbers such as the tile size 16, the arcade coin cost 10, and screen dimensions 480×270. When any of these values changes, the copies drift out of sync. The arcade header could then show a coin count the accept check doesn't use. Use the shared definitions everywhere instead.

In this arcade header rect, the header text is formatted with a literal 10. A comment there warns that the number must match the coin check in ArcadeRectMain.Accept. The text is centred at Rect.Width * 16 / 2, and the window origin for the help text is recovered by subtracting Rect.Left * 16 and Rect.Top * 16. The 10 should come from ArcadeWindow.RequiredCoins, which probably also needs adding or exposing. The Accept check should use the same value so the comment describes a real link, not a hope. Every tile multiplication should become Core.TileSize.

The same tile-to-pixel pattern appears in the other rects, so they get the same treatment. Where the 16 is a padding or slot size rather than a tile size, such as Deflate(16, 8) or 16 * rectWidth, I leave it alone. The debug menus' 480/270 centring becomes Core.ScreenWidth/ScreenHeight. With the current values the output should be pixel-identical. A test should check that the header shows the same coin count Accept demands.